When the playback limit popup is reopened while a limit is in force, none of the options is selected, so the user cannot see which limit is active. The introduction text also shows twice. Reopening should mark the limit currently set, or "No limit" when none is.

Right now the controller selects an item only when `watchingLimitsManager.IsWatchingLimitEnabled` is false, and then it picks the first entry of `WatchingLimitsList`, which is the "No limit" option. When a limit is enabled it selects nothing, probably because the manager has no public way to report the chosen minutes. The controller also fills `WatchingLimitDescription` from the `sdk.playbackLimitFormIntroduction` string and sets its visibility flag. The page apparently renders that introduction itself as well, so it appears twice.

My plan is to add a read-only `TimeLimitValueInMinutes` to the manager interface and back it with the field the implementation already has. The controller will then compute the minutes in force, using 0 when the limit is disabled, and select the list item whose `Minutes` matches. This one rule covers both cases, so the special case for the first item goes away. It relies on the "No limit" item carrying 0 minutes, and I still need to confirm that. If a stored value matches no option, `FirstOrDefault` passes null to `Select`, so I need to check that `Select` handles null. I will drop the description assignments because the page already shows the text. The account test should assert that after a 60-minute limit is set, the reopened popup shows the introduction once, with 60 min selected and the other options unselected.